In LoginUI, every login button handler (WeChat, QQ, guest, plus the alternate and confirm-dialog variants) tells the main-menu module to hide the login/register UI by passing the bare number 5 to CallModule. A reader can't tell what 5 means without digging into the main-menu module's dispatch. The same numeric-opcode habit shows up in CallModule calls across the codebase. These calls should name their operation so the intent is readable where they are made, and so a renumbering on the module side can't quietly break callers. Behaviour must not change.

Each login path in LoginUI does the same few things. An onClick lambda may first show an AlertHelper.Text warning and return early. Confirm-dialog variants also call mConfirmObj.SetActive(false). Then it calls SteinModuleManager.GetInstance().CallModule(XBModuleDefine.DefineMainMenu.MODULE_ID, 5) and then SDKConnecterRoot.CallSDKLoginBtn with a channel string ("wx", "qq" or "guest") and sometimes a bool. The 5 carries the meaning that the main menu should hide its login and register panels before the SDK takes over. Nothing at the call site says that, and it appears seven times in this file.

The module ID is already symbolic, through the DefineMainMenu MODULE_ID member. So are UI identifiers like UI_LOGIN in IsOpen checks elsewhere. Only the operation code is left as a literal. The cause is just that opcodes were never given names on the caller side. Giving them one is the obvious fix, and it matches how MODULE_ID and UI ids are already handled.

The natural place for the name is the same DefineMainMenu class that holds MODULE_ID. I'll call it OP_LOGIN_AND_REGISTER_HIDE, with the value 5, so the dispatch in the main-menu module sees the same integer as before. Other options would be a local constant in LoginUI, or a helper method wrapping both calls. A local constant would leave other callers, like the SDK connecters that send opcode 0 to the main menu, with their own magic numbers. A wrapper would hide the CallModule pattern that every other module call uses. A shared named constant per operation keeps the call shape identical and makes each opcode findable by name.

This isn't just LoginUI. The same cleanup applies across the codebase:
- The SDK connecters send 0 to the main menu when SDK init finishes.
- Union sends 15 and 20.
- RedEnvalope sends 2 and 3.
- Quest sends 9, 10, 20 and 30.
- RoleHead sends 122.
- SystemSetting sends 2.
- Friend, LeaderBoard, Fellow and VirtualJoystick each have one.

Each literal should map to a member of the matching XBModuleDefine class. Where the module's define class probably already has a named member holding that value (a UI_ or operate-style name), I should reuse it rather than add a duplicate. I still need to check each value against the existing definitions. Naming varies a lot between modules, and I won't rename existing members now.

The main risk is a value mismatch. If any constant doesn't equal the literal it replaces, the module's switch silently takes another branch or none. For LoginUI every site must resolve to 5. I also have to keep the extra arguments intact: the false passed with opcode 0, the data payloads, the 2005 skill id and the null parameters. The order of calls in each lambda, hide first and then SDK login, stays exactly the same.

A test should pin down the value of OP_LOGIN_AND_REGISTER_HIDE as 5 and OP_SDK_INIT_FINISH as 0. Ideally it should also check that each new constant equals the literal it replaced, so later edits to XBModuleDefine can't drift. A manual pass through each login button should show the login/register UI hiding before the SDK prompt, as it does now.